The manual crop on the cut tab does not work. The preview shows a tiny copy of the photo squeezed into the top-left corner, and the yellow frame sits in the middle of the preview whatever the user does. The mouse wheel neither places nor resizes the frame, and on Mono it is not even delivered to the picture. The result box shows the whole rotated picture instead of what is inside the frame. The preview should fill its width and rotate about its centre, with the frame drawn where the user puts it and at a size that matches the source. The wheel should place and zoom the frame, a left drag should move it, and a right drag should turn the picture. The result should be exactly the framed part of the source.

The preview is currently built from several coordinate systems that do not agree with one another. RenderManualPreview draws manualSrcSmall at a fixed 1/7 scale from the origin, rotated about destPoint, so the picture ends up small and off in the corner. The yellow rectangle is centred on destPoint rather than on manualCenter, and it uses manualFrameW as if that value were in preview pixels. The result rendering does a third thing. It maps the small copy onto the preview width, builds a rotated bounding size, and draws into a bitmap as large as the whole source, so the result box gets the rotated image instead of the crop.

I am settling on one convention. manualFrameW is in source pixels, which matches how the wheel derives it from the detected Rect.W. manualCenter is in preview pixels. The scale between the two is preSize.Width / manualSrc.Width. The preview therefore draws the small copy scaled to preSize.Width, centred on destPoint and rotated there. The frame is drawn upright at manualCenter, with its width converted to preview pixels and its height at 0.70866144 of that width. The hit test has to use the same conversion, or the pointer will grab a frame of a different size from the one on screen. I keep its 100000 clamp and convert after clamping. The comment there already says the factor must stay in step with the preview.

For the result, I take the frame centre's offset from the preview centre, divide it by the scale, and turn it back by manualAngle. Passing SizeF.Empty to transftPointByAnti_Clockwise should make it a plain rotation about the origin, though I need to confirm that helper treats an empty size that way. Adding the source half-size then gives the centre point in source pixels. The result bitmap is frame-sized, with Math.Max(1, …) guarding against a zero width or height. The transform moves its centre onto that source point, rotated. I draw the bitmap explicitly at manualSrc.Width by manualSrc.Height, so the fast path, which uses the small copy, still lands in source coordinates. The red detection box drawn afterwards probably needs a check that it is still placed correctly under the new transform. Rebuilding the old path with the rotated-size arithmetic would only reproduce the confusion between the two scales.

The wheel handler has its guard inverted. It only acts when manualSrcSmall is null or the stored preview size is not positive, which is exactly when it cannot work. I am flipping it to match the timer tick's condition and correcting the tick's comment, which currently calls the two conditions opposites. Separately, Mono sends wheel events to the focused control, and a PictureBox does not take focus on its own. So in the branch where manual mode is active and the cursor is set to a cross, I call pcbSrc.Focus().

Other files have to change with this one. SetPicForManual has to cut from the source using the same mapping: the frame rect in source pixels, the final size equal to the frame size, and the angle negated because OpenCV treats positive angles as counter-clockwise. The manual state also has to be initialised when the user switches to the cut tab, with the source resolution set on manualSrc and a resized small copy.

A test should drive the private handlers through reflection on a generated TIFF. One wheel notch back at a point should set manualCenter to that point and manualFrameW to Rect.W / 1.2. After that the tick should produce a cut. A left drag should move the centre, a right drag from the frame edge should change the angle, and the result bitmap should come out at the frame's size.